Two keyboard and mode problems in the scope window need fixing. Leaving TDR for the timing/MSO view should put the rate, offset and trigger-level knobs, the trigger level and the AC coupling back as they were. That must hold whether capture is stopped or running. Today the running case is not covered and may not restore them. Also, pressing a plain "o" or "l" should nudge the offset or trigger level. Instead it can fire the toolbar's Open or Help, as it does on mono. The toolbar letters should answer only with Alt held, as on Windows.

The existing TDR test clicks btnTDR and then btnTimingMSO once, with capture stopped and no emulated instrument attached. It then checks the three knobs, TrigLevel[0] and the coupling caption. The restore path in the main form ends with knobRate.Value, a call to SetupknobTriggerLevel, and, when ACDCMode[0] is 0, toolStripCoupleAC.PerformClick(). Clicking the menu item runs its whole handler, not just the caption. While capture runs, that handler probably changes the unit's setup again. Rebuilding the trigger-level knob there can probably also move TrigLevel away from what was restored. The offset knob is already set when the offset is snapped, and moving it rebuilds the trigger-level knob. So the extra SetupknobTriggerLevel call looks redundant. I will set the caption and the AC/DC check marks directly instead of clicking, and drop that call.

To test this I need the emulated Instrument, because starting capture in TDR sets TDR up on the unit again. I will loop the existing test over stopped and capturing. The second pass presses GoCap after entering TDR. Both passes check the same knob values, trigger level and caption. They also check that the unit's ACDCMode[0] is still 0, since the caption alone would not show a mode written wrongly to the hardware.

The key problem comes from the toolbar mnemonics (&Open, &Save, &Print, He&lp). On mono a bare letter matches them, so "o" and "l" never reach frmDSO_KeyPress, where they step the offset and trigger level. I will override ProcessMnemonic on frmDSO so it passes to the base only when Alt is held. That is narrower than removing the ampersands, which would lose the Alt shortcuts. It is also narrower than catching the letters in KeyPress, which runs too late.

The existing Press helper posts WM_KEYDOWN to the focused control and then calls Pump(100). The comment says the message loop turns that into WM_CHAR. But mnemonic pre-processing happens in Application.Run's loop, so a plain pump would never reproduce the bug, and a test would pass either way. I will run a real loop on an ApplicationContext and stop it with a 100 ms timer. One edge case is that a key that does hit a mnemonic can open a modal dialog, such as Open, which would hang the test. So on each tick I close any modal forms first and only exit the loop once none are left. The F5 and '0'-in-the-LA-word checks already in that test then go through the same real path. They still need to hold, since F5 has to reach GO and digits typed into the trigger word must not.

The new assertions record the offset and trigger-level knob values, press O and L, and assert both changed. Before the fix, the mnemonic would swallow the letters, open the file dialog or Help, and leave the knobs where they were.